The XML-to-JSON conversion code in MelveTec.Utility has its own private routine for escaping string values, while the utility library already has a JSON string-escaping routine elsewhere. Two copies of the same rule can drift apart, so the same text could be escaped one way when it comes from XML and another way in the rest of the library. The library should have one escaping rule, used everywhere it builds JSON. Element text and attribute values from XML should be escaped exactly as other JSON output is. The resulting JSON must stay valid.

The XML-to-JSON formatting methods here build JSON by hand with a StringBuilder. They wrap each value in quotes after passing it through a private helper, EscapeJson. That helper walks the string character by character. It prefixes a double quote or a backslash with a backslash. It writes any character below a space as a \u escape with four lowercase hex digits, and it copies everything else unchanged. It is used for element InnerText in the array, item and node formatters, and for attribute values in the node formatter, both in and out of array context.

The library already has an EscapeJsonString method on the JSON helper class in the same namespace. It is private, which is probably why this file grew its own copy. Keeping two implementations of one rule is the real problem. A fix or tightening in one never reaches the other, and callers get output that differs depending on which path produced it.

I will widen EscapeJsonString from private to internal instead of making it public. Other code in the same assembly can then call it without adding anything to the library's public surface. I then point every call site in this file at JsonHelper.EscapeJsonString and delete EscapeJson. The other way round, moving this file's version into a shared place and removing the helper's copy, would touch more callers and gain nothing. The helper already exists, and it is what the rest of the library's JSON output depends on. Everything that needs changing is in these two files: the access modifier on the helper, and the call sites here. Element and attribute names are still written as they are now, and I am leaving that alone.

The behaviour of the existing helper needs a careful read before I rely on it. Its loop starts with a StringBuilder sized to the input length and a foreach over the characters. Whether it handles exactly the same characters as EscapeJson is something I still have to check. For example, it may emit short forms such as \n instead of a \u escape for control characters, or it may also escape other characters. If it does, the XML converter's output text changes slightly even where the JSON means the same thing. It must still escape quotes, backslashes and every character below a space, or the converter could start producing invalid JSON. Nulls are another point. Both routines iterate the input without a guard, and the helper also reads s.Length, so a null value throws either way. InnerText should not be null, but attribute values are worth a quick thought.

I also need to make sure no other code in this file, or elsewhere, still calls EscapeJson. It was private, so only this class could have used it. After the change the compiler will report any call I missed.

Tests should feed the converter XML whose element text and attribute values contain double quotes, backslashes, tabs, newlines, a NUL-range control character and ordinary non-ASCII text. They should check that the output parses as JSON and that each value round-trips to the original string, for both the object and the array formatting paths. Comparing parsed values rather than raw text keeps the test stable however the shared helper chooses to spell a control-character escape. A direct test of EscapeJsonString on the same inputs would pin down the shared rule on its own.